When a talk dialog is given an empty line of text, the typing animation indexes past the end of the string and throws. Empty lines should be handled gracefully and treated as an already-finished line, so content authors can use blank entries without crashing the dialog.

Right now SetDialogInfo resets the typing state: it sets m_stringIndex to 0, clears m_currChat, sets m_endDialog to false and zeroes m_chatTime. Every 0.05 seconds the update then appends m_chat[m_stringIndex] to m_currChat. With an empty m_chat, that first read at index 0 is out of range. The comment at that spot even warns that an empty line would index past the end, so the bad case is known but nothing guards it.

I could check the length inside the per-tick code. But an empty line has nothing to type, so it is simpler to say it is finished from the start. I set m_endDialog to m_chat.Length == 0 when the data is reset. That probably keeps the typing branch from running, assuming the update skips typing once m_endDialog is set; I still need to confirm that. I also update the comment at the index site. A test should load an empty line, tick past 0.05 seconds with no exception, and check that the dialog reports it has ended and that advancing still works.